Cleaning up the Ateges folder is unreliable. The space-freed total comes out wrong, because a deleted file is not recognised as gone. The empty-folder pass also reads its list of folders to keep, and scans for empty folders, relative to the process's working directory rather than the configured Ateges folder. It can therefore leave the real Ateges folder untouched, or delete empty folders somewhere else.

In both deletion loops I delete the file inside a try/catch and then check `fi.Exists` to decide whether to add `fSize` to `nSize`. But `FileInfo` caches its state, so after a successful delete `Exists` probably still reports true, and the freed total stays too low. Calling `fi.Refresh()` before the check makes it look at the disk again. I keep the existence check instead of counting every delete that throws nothing, because a file that survives the delete must not be counted.

The empty-folder cleanup reads "Admin/ListRep.cf" and lists directories under `Environment.CurrentDirectory`. Both depend on the working directory. I base both on `CurrentAteges.DossierAteges`, building the list file's path with `Path.Combine`. For that to hold, the folder picker has to push the chosen path into the row, and it does so in the other edited file. A test should create an empty folder inside the Ateges folder and another under the home folder. It should then check that only the Ateges one is removed, and that the freed-size and removed-folder messages report the real figures.